The field-descriptor classes for our data objects build a fresh operand every time a simple field is read. Each plain column, such as ServiceType, Quantity or IsSubmitted, is a read-only property whose getter calls P("...") again on every access. The code is verbose (five lines per field) and does repeated work in query-building code that touches these fields often. We want each simple field to be resolved once per descriptor instance and written as a one-line declaration. The field names and the nested relationship accessors must behave exactly as they do now.

Inside FieldsClass, every scalar column is exposed as a ReadOnly Property of type OperandProperty. Its getter does nothing but return P("Name"). The relationship members work differently: Site, Product, UpgradeFromService, DeviceProductStock, QuoteToolAttachment, SubmittedBy and CancelledBy each return a new FieldsClass of the related type, built from GetNestedName(...). So every read of something like Fields.IsCompleted goes through P again. That probably creates a new operand object each time, and it costs about five lines of boilerplate per column across dozens of columns.

My plan is to turn each scalar getter into a Public ReadOnly field initialised with the same P("Name") call. The value is then computed once when the FieldsClass instance is constructed. The shared entry point, Fields, is declared As New FieldsClass(), so the common path reuses one instance and its cached operands. Nested instances made through the relationship properties get their own fields, which are initialised with their own prefix. The other entity files get the same treatment so the pattern stays consistent. Those include the one with Status, CostApproval and Notifications, the one with CommissionType, Multiplier and Amount, and the one with Description, UnitCostPrice and TotalSellPrice.

I am deliberately leaving the relationship members as properties. If they became eagerly initialised fields, constructing one FieldsClass would construct every related FieldsClass, which would construct their related ones in turn. Any cycle between entity types, for example a User pointing back to something that points to User, would recurse without end. Even without a cycle it would build large object graphs nobody asked for. Keeping them lazy means a nested path is only built when someone walks it.

One ordering detail needs confirming. In VB.NET, instance field initialisers run after the base constructor call. Whatever prefix or nested name the base class stores should therefore already be set when P runs in the initialiser. I need to check that P reads only state that the base constructor establishes. If it depended on something set later in the derived constructor, the cached operands would carry the wrong path.

Two other consequences need checking. First, the cached operand is now shared by every caller that reads that field on the same instance. If anything mutates an OperandProperty after getting it, rather than treating it as an immutable token, that change would now leak between queries. I should look at how these operands are consumed. Second, changing a property to a field is source-compatible in VB but not binary-compatible. Any assembly compiled against the old property accessors needs rebuilding. Code that discovers fields through reflection on properties would also stop seeing them, so that is worth a search.

A test should assert three things. Reading a scalar field twice from Fields returns the same reference. Its property name still equals the expected column name, for example "ServiceType" or "TotalVendorCommissionsSubmitted". The same scalar reached through a relationship, such as a field on SubmittedBy or on another entity's nested accessor, still produces the correctly prefixed nested name. Constructing FieldsClass should also finish without touching any relationship accessor, which guards against the recursion concern.